When the Excel provider is first used, it does not start with the folders listed in its settings (ExcelPaths). Its configuration should list exactly the configured folders from the start, so that sheets kept in those folders are found without the user adding the folders again by hand. A test should guard this.

In ExcelProvider, the singleton field `_instance = new ExcelProvider()` comes before `DEF_SUBFOLDER` and `DEF_FOLDER` in the class. C# runs static field initializers in textual order, so the constructor runs while both fields are still null. The constructor probably reads the settings and uses `DEF_FOLDER` while it builds its path list. With a null default folder, that work probably fails or is skipped, and the configured folders do not reach `Configuration.Paths`. I still need to check how the constructor uses `DEF_FOLDER` to confirm this.

The smallest fix is to move the two default-folder fields above the Singleton region so they are set before the instance is built. A static constructor or a lazily created instance would also work. Both change more code, though, while moving the fields leaves the ordering trap for the next field someone adds. The test has two constraints. The singleton is created once per application domain, so it must run in a fresh AppDomain. The Settings class lives in `TSProviders.Properties` and is probably not public, so I set `ExcelPaths` through reflection in a `DoCallBack` before anything touches ExcelProvider. `DoCallBack` needs static methods, so the folder goes in and the resulting paths come out through `SetData` and `GetData`. The test asserts that `Configuration.Paths` equals exactly the one configured folder.